The J1 view models look up the "Memory" phrase through the bare numeric key 262. In this customer list view model that number appears three times: in the header, the search placeholder and the empty-list warning. Nobody can tell what it means without opening the language table. These lookups should use the named phrase instead, and the text shown to users should stay the same.

In this view model the constructor sets HeaderText from LanguageManager.Instance[3714] with LanguageManager.Instance[262] as the argument. SearchPlaceholder formats 3713 with 262, and CustomersIsEmptyWarning formats 3514 with 262 and adds "!". The 262 means "Memory", but nothing in the code says so. The same key is used in other J1 view models too, for example as the fallback customer name in CustomerTagNav and SlotCustomerNav. I'll replace each 262 with LanguagePhrases.Memory. I leave 3713, 3714 and 3514 alone for now, so this step stays small and easy to review.

The swap is only safe if LanguagePhrases.Memory resolves to the same entry as 262 and the indexer accepts that type. Both still need checking. If they don't match, the header, placeholder and empty-list warning would all show a different word. The other J1 view models that use 262 need the same replacement. A test should check that these three strings come out exactly as they did before.